When a new tool is added to the library, the ID the user enters for it does not appear in the tool editor. The milling, turning and other pages each open without it. Every kind's page should show that requested ID, so the user doesn't have to retype it.

Right now the method casts `item` to each of the three kinds, `MillingTool`, `TurningTool` and `OtherTool`. Whichever cast fails falls back to a freshly constructed default object. Those defaults never get the ID that lives on `item`. For a new tool, `item` is probably a plain placeholder holding only the requested ID. So all three objects handed to `MillingTurningToolSettingMain` start without it, and whatever page the user switches to shows a default ID.

The fix is to copy `item.ID` onto all three objects right after they are built and before the editor opens. I'm doing this instead of changing the fallback construction, because one assignment covers every branch. For an edited tool, one of the three is `item` itself, so writing `item.ID` back onto it changes nothing. The other two are fresh objects, and the existing comment says only the tool's own kind is shown when editing. A test should open a new tool with a given ID and check that each kind's page shows it.